The accounting code for prime note rows still refers to the integer parameter type, and to some entity states, by their old names. The data access layer now uses new names for these members. Every place that builds query parameters, such as the checks on verified rows and on rows that differ from their saved copy, needs to use the current names. The project should build against the updated layer and the queries should behave exactly as before.

This file builds three parameter sets. The first holds @IdPrimaNota and @IdRiga for a single verified row. The other two hold @idPrimaNota for the queries that find rows whose verified flag disagrees with COGScrittureVerificateRighe, or whose ImportoDareVB, ImportoAvereVB or CodConto differ from the stored copy. All three declare their type as DataType.Integer. The same update is going through the related engines, and there the entity states also move to Added and Modified. So the integer member is probably now DataType.Int. I make only that rename here and keep the parameter names, the values taken from rigaVerificata and Entity, and the SQL text exactly as they are.

I don't want to add a local alias or some kind of compatibility shim. That would hide the mismatch and leave two spellings in use. A plain rename is easier to review. I still need to search the rest of the project for every remaining DataType.Integer and every old CardEntityState name. That includes the places that open their own DataDB and the Operativi code. One case to check is the parameter passed without an "@" prefix, since only its type changes. A test should build the project and then run the verified-row and difference queries for a known IdPrimaNota. The rows they return should match what they returned before, and each parameter should reach the database as an int.